The CSV logger has several problems. A separator or newline inside the string value field goes into the file unchanged and breaks the columns. The buffer dump throws on any character that is not a digit, and even for digits it shows the digit's value instead of the character code. Enabling deletion of old logs wipes every old file in the log folder, including unrelated data files. After rotation, the new file is written in the system code page instead of UTF-8, so accented text is garbled. Log output should stay well-formed and consistent, and only the logger's own files should be deleted.

In the append path, argumentDescr, codeLocationDescr and msg already go through _removeSeparator, but strValue is left out, and a comment admits that a separator or newline inside it lands in the CSV as is. That is simply a missing call, so strValue should be cleaned the same way as the other text fields. Dump has a different problem: it reads each character with Convert.ToInt32(pBuffer.Substring(j, 1)), which parses the one-character string as a number. Any letter or symbol throws, and a digit gives 0–9 instead of its code, so the later check c > 32 && c < 0x7f never works as intended. Taking the character itself, pBuffer[j], gives its code, which is what the printable check and the doc comment need. The comment should say that from now on.

deleteOldLogs calls di.GetFiles() with no filter, so anything older than the cutoff in that folder gets deleted. I'll build a search pattern from the log name without its extension, then a wildcard, then the extension. That keeps dated and rotated variants that share the stem and extension and leaves unrelated files alone. I prefer this to checking names by hand inside the loop because GetFiles already matches patterns. Wildcard matching on three-character extensions has a known quirk in some frameworks, so it probably needs a look, but it is far narrower than the current behaviour.

On rotation, m_fh is reopened with Encoding.GetEncoding(0). The comment says Open uses UTF-8, so the file after rotation switches code page. I'll use 65001 so both writers match. Tests should check three things. A non-ASCII value written after rotation must read back intact from the new file. The old-log cleanup must delete a stale file with the log's stem, keep a recent one, and keep a stale file with a different name. Dump must not throw on letters.